The private flag that stops TeamBoard events from being handled while multipoint disabling is pending is misspelled as "startedMutipointDisable". The misspelling appears in its declaration, in its uses and in a comment. That makes the field hard to search for and reads like a mistake. I want it spelled correctly everywhere in the class, and the class should behave exactly as it does now.

Today Suspend starts a one-second UI timer and sets startedMutipointDisable to true. teamboard_TBMove returns early while the flag is set, so TeamBoard data stops flowing while multipoint and PenSync events keep coming. DisableMultiPoint clears the flag even when disabling threw. The name drops the "l" in "Multipoint". The comment above the timer setup repeats the misspelling. Anyone grepping for "Multipoint" will miss the field, and the spelling looks accidental.

The fix is a plain rename to startedMultipointDisable. It covers the field declaration, the assignment in Suspend, the reset in DisableMultiPoint, the check in teamboard_TBMove and the comment. The field is a private bool in this class, so nothing outside the class can refer to it, and no other file needs to change. I'm doing it as a consistent rename rather than adding a correctly named alias. An alias would leave two flags that could drift apart. No logic changes: the timer interval, the tick handler and the order of assignments stay as they are. A test has little new to pin down. It is enough that the project still compiles with no leftover references to the old name, and that TBMove events are still ignored between Suspend and the tick.